When a shift or scale batch includes an object that is already at its target position or size, the batch's job probably never finishes, so its callback never fires. Such a batch should complete on time and fire its callback exactly once, like any other batch.

In ScreenController, each frame a job moves or scales every object, then compares the new distance to the target with the previous one. It stops treating an object as approaching only when `newdist > distances[i]`. An object that starts on its target has a previous distance of 0. Its step is probably zero as well, so the new distance is also 0. The strict comparison never trips, the object counts as still closing in forever, and the batch likely never ends. I'm changing both the scale and shift checks to `>=`, so that no progress counts as arrival and the value snaps to the target. Adding a special case for zero distance would only cover the start of the job, while `>=` also handles later frames.

The job loops should also iterate over a snapshot (`ToArray`) of `shifterBuff` and `scaleBuff`. A callback that queues another move would otherwise modify the list during enumeration. The test should add a third object already at `Vector3.zero` and `Vector3.one`. It should assert that each callback fires exactly once and that all three objects end exactly at their targets.